When a saved job is reopened in Job Info, on desktop or web, its requirements and notes do not come back with it. The load returns the job, prices, billings, change orders and submittals only. Requirement seeding therefore cannot see what already exists and may add duplicates. Reopening a job should bring back its requirements and notes too.

BillingTypeFilters is the type list the Job Info screen loads with. Today it is TypeQueryFilters.JobInfoTypeFiltes plus "jobSubmittal". Because jobRequirement and jobNote documents match neither, a reopened job loads without them. Anything that then seeds the common requirements from the loaded set, such as JobRequirementCatalog.MissingCommon, treats every type as missing. The fix is to add "jobRequirement" and "jobNote" to this local array, next to the submittal entry. I could widen JobInfoTypeFiltes itself, but that shared list may feed other queries, and I would rather not change what those return. Changing the local array keeps the effect to this screen. I also need to update the doc comment.

The test should save one insurance requirement and one note against a job, then call LoadJobBilling. It should check that exactly one jobRequirement with the insurance requirement's Id comes back, and one jobNote with the note's text. MissingCommon should then return every common type except Insurance, so its count is Common.Length - 1. I should still check whether the web client filters the loaded types again on its own side.